The GetHashCode overrides across the Ebx types all use the same FNV-style mix, but the offset basis and prime are typed out as raw literals everywhere, in inconsistent forms: some write unchecked((int)2166136261), some (int)2166136261u, others -2128831035, always beside 16777619. A reader has to check by hand that these are the same value, and a typo in one copy would go unnoticed. I want both values defined once under clear names and used by every hash, with every hash result staying exactly as it is today.

This GetHashCode starts from unchecked((int)2166136261), the FNV offset basis cast to int, which comes out as -2128831035. Inside an unchecked block it then runs sixteen fields, VehicleEntryForceX through VehicleEntryForceY, through the step hash = (hash * 16777619) ^ field.GetHashCode(). Sibling types do the same thing, but some write the seed as -2128831035 and some as (int)2166136261u. The single-field types fold the first step into one expression, such as unchecked(-2128831035 * 16777619) ^ Nav.GetHashCode().

The arithmetic is fine. The trouble is that the same two numbers are copied into many files in three different spellings. Nothing ties the copies together, so someone who edits one has no easy way to tell whether it still matches the rest. I'll give the two values names, FNV1Hash.Init for the seed as an int and FNV1Hash.Prime for 16777619, and use them at every site.

I could move everything to System.HashCode.Combine, or write a shared helper that walks a list of field hashes. Either would change the values these methods return, and the helper would also change their shape more than I need. Because other code may rely on the current results, I'll keep the inline mixing, the field order and the return statements as they are, and replace only the literals. For the same reason the unchecked block in this method stays. Its comment about the cast and about overflow still explains the seed's value and why wrapping is needed, so it can remain.

The main edge case is that the named seed must be exactly -2128831035 as an int, since that is the value all three old spellings produce. Prime must also stay an int, so that hash * FNV1Hash.Prime is still int multiplication and wraps the way it does now. If the constants are declared const, the single-line forms like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still need their unchecked wrapper, because a constant expression that overflows is a compile error. So I'll keep those wrappers. Some multi-field methods have no explicit unchecked block and rely on the project's default overflow context. Substituting the constants doesn't change that, but it's worth a quick look at the build settings.

Every other GetHashCode that uses these literals gets the same substitution, and I should search the project for any remaining 16777619, 2166136261 or -2128831035 so no copy is missed. A test should assert that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. It should then take a few populated instances, including this sixteen-field type and one single-field type, and check that GetHashCode returns the same value as the old literal formula. It should also confirm that two objects which are Equals still produce equal hashes.